The new-pilot script in the clan tests no longer brings a fresh pilot to the title's menu. After deserting the first match and going to the overview, the hub now shows the alpha welcome card first, so a click aimed at the day's chests no longer fits. The setup should put that card away so that later runs start at the menu again.

Today the NewPilot script registers a pilot by its pilot card. It then presses Escape, deserts with DESERT.BUTTON and DESERT.YES, and goes to the overview with RESULT.TO_OVERVIEW. Last it clicks RESULT.OK to take the hub's chests of the day, expecting that screen to come up right after the result. A new pilot, though, now gets the alpha welcome card on top of the hub, and the chests probably open behind it. The RESULT.OK click then likely finds nothing, so the run stalls or fails.

Another test file's NewPilot hits the same card, so I swap the last click there for WELCOME.GO as well, and I update the doc comment in both places. I keep the waits before and after that click the same. A shared helper elsewhere skips the card by writing WelcomeSeen into the profile instead. Here, though, the pilot is made through the UI, so clicking the card fits better. The clan tests reaching the clan page through ToTheClan are the test that this setup works.